The startup coroutine hands the user setup (language, the user's rows, the first-launch check) to a separate public static helper. Anything can call that helper on its own, skipping the preload wait and the unit-of-work and database commits that follow it. I want the whole startup sequence in one place, in the same order, with the same first-launch answer reaching the update manager.

Today the coroutine yields until preload is done, then calls InitUser. That runs InitLanguage, then the InitUser* row setups, with InitUserTutorial last, and returns CheckFirstLaunch. After it come SoundManager.Init, the ViewManager calls, UpdateManager.Init(firstLaunch), CommitUnitOfWork, CommitDatabase, and finally _started = true. Because InitUser is public and static, it can run outside this flow: the user rows get created but nothing commits them, and nothing guarantees the preload wait happened first. The only thing the method adds is its summary, which explains why InitUserTutorial must run last.

I'll move the calls back into the coroutine in the same order and drop the method. I'll keep the ordering rule as a short comment: on an unfinished tutorial, InitUserTutorial resets what the earlier calls made. I still need to check the project for other callers of InitUser. A test should pin the call order (tutorial last, CheckFirstLaunch after it), that its result reaches UpdateManager.Init, and that both commits run before _started becomes true.